The DCT data-logger signal picker no longer matches the DataLogger library's signal categories and trigger operators. The library now names its categories for what a signal is (variable name, ID, module:table:row address, RAM), and the DCT code still uses the old names. There is also a real bug: a signal addressed by module:table:row is tagged with the same category as an ID signal. When that signal is loaded back, it never finds its dropdown entry, so the user's selection is lost. The picker and trigger editor should compile against the library's current names, and every signal kind should round-trip to its entry.

Today, when a dropdown entry is chosen, the picker builds a DLSignal in one of three ways. It uses DCTVARIABLE for a non-empty variable name. It uses DCTRID for a non-zero ItemID. For anything else it also uses DCTRID, with a "module:table:row" string such as "2:5:7". Finding the entry for an existing signal switches on Signal.ActualCategory. DCTVARIABLE compares ItemVarName and DCTRID compares ItemID.ToString(). Only AXISBOARD splits the string on ':' into an address. So an address signal carries DCTRID and is compared against ItemID.ToString(), and the picker never creates AXISBOARD. An address signal therefore never matches its entry again.

The fix follows the library's categories. Variable names become VariableName, IDs become ID, and addresses become MTR. The lookup switch uses the same three cases, so the category a signal is created with is the one that gets it found again. The address case keeps its rule that a value which does not split into exactly three parts simply fails to match, and the loop moves on. The fallthrough order stays as it is: an empty name goes to the ID, and an ID of 0 goes to the address. The "Menu - " prefix in the display string is unchanged, and I only update the comment's example.

UpdateSignals decides whether to fill the dropdown by checking Signal.FromDCT. The picker already passes "DCT" as the third DLSignal argument. That argument is probably the Comment, so I test Signal.Comment == "DCT" instead of relying on a flag that probably no longer matches the library's DLSignal. Nothing else gives a way to tell DCT signals apart, but I need to confirm that Comment really holds that argument. Signals from other sources keep their contents, and the template selector still shows a text box when the list is empty.

Other code has to change with this. The trigger editor's operator dictionary moves to the renamed OperatorType values, such as Different, Equal, Rising and Falling, while keeping the same display strings. Its category switch that sets checkTrigger moves to VariableName, MTR, ID and RAM. Other users of the old enum names still need checking. A test should choose an entry with no name and no ID, rebuild the picker from the resulting signal, and check that the same entry is selected. The same check should pass for name-based and ID-based entries.